Three of the device tests check how the program works inside instead of what the user sees. The startup device-picker test answers its dialog with a polling timer that searches the open forms. The RGB flash test insists that blinking dims both intensity banks to zero. The mode-conversion test calls the enumerate handler itself instead of letting the program find the re-attached unit. These tests break on harmless rework and can miss real regressions. I want each one to check only the visible outcome: the chosen device, LEDs that go dark and come back, and the converted unit picked up by itself.

The startup test needs an answer for Form2, which opens during form1's Load and so inside App.Start. Right now it starts a one-millisecond Timer before Start. On each tick the timer walks Application.OpenForms looking for a visible Form2, selects index 1 and clicks btnOK. Afterwards the test disposes the timer. This is a fragile home-made mechanism, and the other test classes already answer dialogs in a different way: they queue a handler that receives the dialog's Form and acts on it, as FileDialog does. I plan to let App.Start take an optional callback that runs on the new App before the form loads. Inside it the test can queue the Form2 answer, so that answer exists before Load ever shows the dialog. The test then drops its timer and pins only what the selection is about: selecteddevice is 1 and CboDevices2 shows the RGB keypad with its uid byte. The checks on pid 1210 and on tabKeys being enabled are beside the point of this test. I drop them.

The flash test seeds the RGB unit with only rgbint=0905. It then asserts the intensities become two zero bytes after the first click and return to 9,5 after the second. That ties the test to one way of blinking. Turning off the colours would look exactly the same to a user, but the test would call it a failure. I plan to seed rgb as well, so the unit has colours to lose, and to read rgb and rgbint together as one string. After the first click and Pump(700), that string must differ from the starting value. After the second click it must equal the starting value. This pins the behaviour that matters: the LEDs go dark, then come back exactly as they were, with no stray intensity or colour left behind. It holds whichever field the blinking changes.

In the conversion test, after convertToolStripMenuItem_Click and the pid check, the test calls enumeratetoolStripMenuItem_Click by hand. That hides whether the program notices on its own that the unit has re-attached in its new mode. I replace the call with Pump(1500), so the program's own device-change handling must do the enumeration. The selected device's Pid must then read 1201. I also drop the form4-not-visible assertion, because it checks a progress window rather than the result.

The harness must support the new Start overload. The queued dialog answers must also be consumed when the dialog opens during Load. That wiring still needs a look before I rely on it.